During play, ground that no blast has touched slowly sinks below its normal level. Terrain should stay flat at the map's middle height until something actually disturbs it. Otherwise the landscape deforms for no reason and looks broken.

Each cell's Direction field starts at 0f. I believe the terrain worker, which runs between frames, uses Direction as the level it settles a cell toward. If so, a cell that starts at Map.MidHeight but carries a Direction of 0 gets pulled down even though nothing hit it. The fix is to give Direction the same default as the resting height, Map.MidHeight. I prefer that to teaching the worker to skip cells it thinks are untouched, because the wrong default is the real cause. Cells near blasts should behave as before. I still need to check whether any code assumes Direction starts at zero.

The test runs 30 frames. Each frame sleeps 15 ms so the worker gets a chance to act. Each frame also reads the height of cell (29, 45), which is far from any blast, through the private "cells" array. It tracks the lowest height seen and asserts that it equals Map.MidHeight exactly. Tracking the minimum catches a brief dip that a single end-of-run reading could miss.